In the product editor's contacts grid, the role column reads and writes contributor role codes through two different code collections. A contact's saved role may then show blank or wrong, or picking a role may store a different code. Display and selection should use the same contributor role code list.

The display path fills the role combo cell. When the contact's ONIXRoleCode is non-empty and present in OnixCodes.Codes, it shows that entry's CodeDescription, and otherwise it leaves the cell empty. The edit path takes the code by SelectedIndex from OnixCodes.RoleCodes.Values. These are probably different collections. A code that is in the role list but keyed differently, or missing from the general Codes map, then shows as empty. The stored value would also probably not round-trip. I want one collection, ByCodeList17, for both lookup and index-based selection, so the keys and the order match.

The combo's items also have to come from ByCodeList17 in the same order, or SelectedIndex points at the wrong entry. That population code still needs a look. I should check whether Codes and RoleCodes have other callers. A test should load a contact with a known role code, check that its description appears, pick the same entry, and confirm the same code is written back. An unknown or empty code should still give an empty cell.